When the render target control is swapped after the DirectX renderer has been set up, nothing is rebuilt. The renderer keeps its old device, and the textured material keeps drawing with a device that belongs to the old control. The renderer should rebuild for the new control and hand the textured material the new device.

A few smaller faults sit alongside this. The menu pass methods cannot be reached through the renderer interface. Reloading textures fails when a cache entry is empty. Disposing the renderer leaves the shared plane mesh registered with the game.

DoInit opens with "If mblnIsInit Then Return". Initialize sets mblnIsInit to True as its very last step, and the comment there says so. Once setup has finished, any later call to DoInit does nothing. The property setter just above DoInit is probably what calls it when the control changes, so swapping controls never reaches the code that builds the graphics device or calls mobjDevice_DeviceReset. There is a second problem in the same area. Initialize builds mobjTexturedMaterial from whatever mobjDevice holds at that moment. Because mobjDevice is only assigned inside DoInit, the material is tied to one specific device.

I want DoInit to run every time it is called, so I will drop the early return. The existing "If Not mobjEngine.Control Is Nothing" check still keeps it from doing work when there is no control. After DoInit calls mobjDevice_DeviceReset, I will point the existing material at the new device and call Recreate on it.

One alternative is to clear mblnIsInit and run Initialize again. That would recreate the render form and re-wire MaterialEvents, which goes well beyond a device rebuild. Another is to build a fresh MaterialTextured. That would throw away an object the renderer already hands out, so updating the device on the existing instance is the smaller step. The comment next to mblnIsInit in Initialize currently says DoInit does nothing once the flag is set. That will no longer be true, so I will shorten the comment.

On the first pass through DoInit, mobjTexturedMaterial is still Nothing, so the new line needs a Nothing check. Without the guard, DoInit may now also run more than once during startup, depending on how the control is assigned. Every path through it has to tolerate that. I still need to check whether the old device is disposed before mobjDevice is replaced, because a rebuild might otherwise leave it alive. I also need to confirm that Recreate reloads everything the material holds, its textures and any effect, against the new device.

BeginRenderingMenu, EndRenderingMenu and RenderMenu are public, but they are not wired to IRenderer. A caller holding only the interface cannot run the menu pass. I will add Implements clauses to all three, and the interface must declare matching signatures, which needs a look. Two other calls need names fixed. General.SupportsShaders becomes the fully qualified DXTools.General.SupportsShaders, probably to avoid an ambiguous name, and the control drawing call becomes DrawScreenMesh. Both depend on those members existing under those names.

In the texture reload loop, T.Dispose runs on every value in mobjTextures. A cache entry that holds Nothing, for example after a failed load, throws partway through the loop, so I will skip those entries. In the teardown method, mobjPlaneMesh is cleared and Meshes.RemoveMesh is called, but mstrPlane1x1 stays in mobjGame.Meshes. I will remove it there too, guarding against mobjGame being Nothing, since teardown may run before a game is assigned.

Tests should cover each of these. After a control swap, the textured material's Device should be the renderer's new device. The menu pass should run when called through an IRenderer reference. Reloading textures with an empty cache entry should not throw. After disposal, mobjGame.Meshes should no longer contain the plane key, and disposal should still succeed when no game was ever set.